The editor's forms no longer build against the current bridge library. The drawing-tool code refers to the graphic element kinds by an older set of names. Other parts of the same form already use the bridge's current naming, so the project is split between two vocabularies and does not compile. The config-folder commands (open, export to zip, import from zip) also call the all-users path helper in a way that no longer fits how it is declared. I want the project building again, with every drawing-tool menu and the config commands behaving exactly as before.

Right now this file names the graphic element kinds through the bridge's enumElementGraphique with Graph-prefixed members: GraphNone, GraphLine, GraphArc, GraphLineMulti, GraphArcMulti, GraphRectangle, GraphCercle, GraphEllipse, GraphText, GraphVue, GraphImage and GraphCadrePage. Other code touching the same enum has used a third spelling, var-prefixed names like varLigne and varCadreVue. The transformation enum had English names, IDLE, MOVE, ANGLE, FLOOR_EQUIP and RESIZE, and in one place a bare -1 compared against ModeTransformationCourant. The bridge now uses one French uppercase vocabulary: AUCUN, SEGMENT, ARC, MULTI_SEGMENT, MULTI_ARC, RECT, CERCLE, ELLIPSE, TEXTE, CADRE_VUE, IMAGE and CADRE_PAGE for the element kinds, and AUCUN and TRANSLATION among the transformation values. Every reference has to follow, or nothing compiles.

The fix is a rename at each use. I am not adding aliases in the bridge or casting to integers. Aliases would keep three spellings alive for one concept, and a cast would bring back the kind of magic number the -1 comparison elsewhere already shows. I have to be careful with the mapping, because several names are not literal translations. GraphLine becomes SEGMENT, GraphLineMulti becomes MULTI_SEGMENT, GraphRectangle becomes RECT, GraphText becomes TEXTE, GraphVue becomes CADRE_VUE, and the "none" value becomes AUCUN. A slip here would still compile, because every name is a valid member of the same enum. But it would check the wrong menu item or start the wrong creation mode, so I will check each pair by hand against the menu item it drives.

The places that matter are the selection-refresh block, the drop-down update and the click handlers. The selection-refresh block tests creationGraphique and elementGraphique against the none value before setting m_bOnEdit. Next comes the arc check that switches the fill list between five options for arcs and two for other shapes. Then comes the drop-down update, which checks exactly one drawing item to match ModeModifGraphiqueCourant, with the none value checking the selection item. In title-block views it also checks the view-frame and image items. The click handlers pass a kind to LancerElementGraphique. The selection item and the cancel path pass the none value to ChangerModeModifGraphique. The page-frame handler passes CADRE_PAGE. The page-frame menu check itself stays driven by CadrePageEstDessine, not by the mode. I will also update the comment that names the none value, so it matches the code.

Separately, the three config-folder paths call this.GetAllUsersPath(true). The helper is probably static now. An instance-qualified call to a static member is a compile error in C#, so I drop the qualifier. The path stays the all-users folder plus "\\Config" in all three places: the Explorer launch, the CreateFromDirectory export, and the folder that the import clears before extracting. The export and the import must keep pointing at the same folder.

One thing still needs a look. I need to confirm that the bridge's numeric values for the renamed members still line up with what the native side returns. For example, the old -1 elsewhere suggests the transformation "none" was -1, and AUCUN has to keep that meaning. The eCreationCourante == 0 test beside it also relies on the element "none" being zero. If the values moved, the rename alone would still compile but behave wrongly.

Tests should drive the main window as a user does. Choosing each drawing tool should leave exactly its own menu item checked, and choosing the selection item should check selection. Selecting an arc or multi-arc should load the five-option fill list, and other shapes should load the two-option list. The view-frame, image and page-frame items should show only on title-block views. Exporting the config should produce a zip of the config folder's files. Importing it after a confirmation should restore deleted files and remove extra ones.